The engine module has one private helper, the one that returns the configured idle RPM, named in camelCase. Every other method in the class follows the usual C# PascalCase style. Please rename it to match the rest of the class so the code reads consistently and doesn't trip style checks. Its behaviour at every call site must stay exactly the same.

The private helper `coreIdle()` in KDAEngine just returns `core.IdleRpm` as a float, and it serves as the lower bound when launch RPM is clamped. It has two callers. One is in setup, where `core.LaunchRpm` is clamped between idle and `core.LimitRpm - 500f`. The other is in the per-step launch RPM selection, where the same clamp is the fallback branch after the boost and burnout branches. Nearby methods such as `SetupGearing` and `Update` are PascalCase, so this lowercase name is the odd one out. Renaming it to `CoreIdle` brings it in line.

Because the method is private, the compiler only needs the two call sites updated. Still, I should probably search the project for any reflection or string-based lookup by that name before relying on that, since a missed one would fail quietly rather than at compile time. I'll leave the clamp bounds and the comment above the helper as they are; the comment describes behaviour, not the name. No behaviour changes, so there's nothing new for a test to cover. Any existing test of launch RPM clamping should still pass: the clamped launch RPM stays at or above the configured idle and at or below the limit minus 500.